In the crystal mystery code puzzle, the field holding the story id to load next is named as if it were a flag for whether the code is correct. That misleads anyone reading or editing the puzzle. It should be named for what it holds, with no change in behaviour.

The private int `isCorrectId` starts at 1. When every digit of an entry in `mysteries` matches, it takes that entry's `newStoryId` before `Activate()`. If nothing matches, it goes back to 1 before `Desactivate()`. Both `FinishedState` and `NotFinishedState` copy it into `superLevelReloader.newStoryId`. So it is the id of the story the reloader will load next, not a correctness check, and the "isCorrect" prefix reads like a bool. I'm renaming it to `nextStoryId`, which matches the `newStoryId` it receives. I'm not turning it into a real bool plus a separate id, because the correctness state is already expressed by calling Activate or Desactivate.

It is private, so only the declaration, the assignment in the digit-check loop, the reset after it and the two reads in the state methods change. The default of 1 and all control flow stay as they are. I'm also doing similar naming cleanups nearby: `cool` becomes `wasHost` in `DisconnectPlayer`, and `positionKVP` becomes `position` in `MoneyAltarCinematic`, where the loop items are plain GameObjects rather than key-value pairs. A test would only need to confirm that a matching code still sets the reloader's story id and a wrong code resets it to 1.